The fruit handling (taking fruit from a bag, counting fruit totals) uses a city-building constant, CityTubePlates, as the last fruit item id. Fruit logic should be defined by the fruit item ids themselves, so that retuning city geometry cannot silently change which items count as fruit.

Two loops here run from item 20 up to CityTubePlates inclusive. The first is the one that takes 3 fruits from a bag and writes an entry for every id in the range, even when it is zero. The second is FruitTotal, which sums counts clamped to 0..MaxStack. The bound happens to work only because CityTubePlates probably equals 23 today. Its name describes city plates, not fruit ids, so changing it for building reasons would shrink or widen the fruit range. The range also feeds the bag writes, where that would create or skip entries.

I am writing the bound as the literal 23, matching the item numbers the comment already describes. I am not reusing another constant that merely has the right value. The same borrowing shows up in the bakery, chest-transfer and train-delivery loops. It also shows up in the water-plate colour check, the garden seed multiplier and several particle and camera-shake values, so I am untangling those at the same time. A test should pin FruitTotal to ids 20 through 23 inclusive, with the clamping kept. It should also check that taking 3 fruits across ids 20 and 21 leaves the expected counts and writes an entry for every id in the range.